Importing a MindManager map loses its attachments. The import reads the map and then tries to pull attached files from its temporary folder, but by then the extracted files are gone, so attachments are missing or fail to import. Separately, every imported topic with a parent is linked to that parent as a plain child, even when the import asked for a different kind of relationship for that topic. Imports should bring over attached files and keep the intended link kind for each topic. Other places that only read a map should behave as they do now and leave no extracted files behind.

Right now `ReadMap` unpacks the stream into a fresh folder, a new GUID under the temp folder it is given. It deserializes the map from there and then deletes that folder recursively, swallowing any error from the delete. That works for callers that only need the `MMAPclasses.Map` object. The import path is different. It passes `context.__xxxxxx_xxxx__x_xx_xx_x` as the temp folder and later reads attachments relative to that folder. So it finds nothing: the files were in a GUID subfolder, and that subfolder has already been deleted.

I'll add an optional `keepFiles` parameter to `ReadMap`, defaulting to false, so other callers keep their current behaviour. When it is true, the archive is extracted straight into the given temp folder instead of a GUID subfolder, and the recursive delete is skipped. The import call passes true. I could have returned the extract folder path and pointed the attachment lookup at it. But the import already treats its context temp folder as the place attachments come from, and it probably owns that folder and cleans it up itself. Extracting there directly is the smaller change. One edge case: extracting into a folder that might already hold files could overwrite or mix content. I'm assuming the import's temp folder is dedicated to that import, but that still needs a look. I'll leave a short comment explaining why the import keeps the files.

While I'm in the import code, the call that links a thought to its parent passes a hard-coded `Child` kind. The topic import already carries a `linkKind` value, and the root call passes `None`. That value is probably meant to reach this link call, so I'll pass `linkKind` instead of the constant. Topics that reach this point should then get the relationship their caller chose rather than always being children.

A test should import a map with an attached file and check that the attachment ends up in the imported brain. It should also check that a plain `ReadMap` call still leaves no extracted folder behind. A second check should import a map where a topic is brought in with a non-child link kind and confirm that the link to its parent uses that kind.